The mission-loading code in MissionManager works, but it is hard to read. The result of reflectively constructing a mission is kept in a vaguely named variable (`obj2`), and it goes through an extra intermediate step. It should read clearly for whoever maintains it next, with no change in behaviour.

Right now the loader looks up a constructor via `type.GetConstructor(types)` and invokes it with the mission dictionary inside a try block. It stores the raw object in a local called `mission`, then casts that with `as Mission` into `obj2`. Afterwards it checks `obj2` against null and assigns it to the `Mission` property, otherwise falling into the else branch. The name `obj2` says nothing about what it holds. The separate `mission` local sits right next to the `Mission` property, which is easy to confuse.

I'll rename the variable to `loadedMission` and fold the invoke and the cast into one expression. I'll leave the exception handling, the null check, and the else path untouched, so a failed constructor call still returns false. A type that doesn't derive from Mission still yields null and takes the else branch. Nothing else should need changing. Existing loading tests should pass as they are, including the case where the constructed object isn't a Mission.